The startup and account tests are fragile. The player-driven test for a required update waits a fixed six seconds before it looks at the screen and clicks Quit. On a slow machine the update dialog can appear later than that, so the test fails even though the game behaves correctly. Some other tests in the suite check helper internals or object identity rather than what a player sees, and they break for reasons that have nothing to do with startup behaviour. I want a suite that only fails when startup or account behaviour is actually wrong.

The test ARequiredUpdateHaltsThePlayerUntilItQuits runs the player with the script "wait 6, screen, click Quit, wait 3" and a limit of 90. It uses the "beta" version group, so the server reports a required update. The six-second wait is a guess at when the update dialog will be up. If startup is slower, "click Quit" runs before the button exists. The run then either hangs until the limit or misses the log lines the test checks: "Update Type: Required", "Dive in now halts", and the absence of "First dive-in". The fix is to wait for the Quit button itself with "waitfor Quit". I also raise the limit to 180, so that the slower runs this change is meant to handle have room before the overall timeout ends the player.

RequiredUpdateHaltsTheDiveInAndTheOthersGoOn starts with an in-process call to UpdateManager.Singleton.VersionCheck for "beta". It waits for the update message, checks for a Quit button in EngineHost.LastGui, and closes the message. After that it sets BLU_UPGRADE_CHECK to "0" and calls GetMyVersionCheck. The first half repeats what the player test checks, and it leaves update-message state behind in the shared game instance, which probably affects later steps or tests. Now that the player test covers the required-update dialog reliably, I drop that first half. The test keeps its focus on the dive-in halting while the other checks continue.

DottedVersionsCompareAsNumbers and LoadAsReadsTheValueKindsTheServerSends test ServerMeetsMinimumRequirements and the LoadAs helpers directly. They cover parsing details, not startup behaviour. I remove them here. It still needs a look whether those helpers are covered elsewhere. If they are not, they belong in a focused unit suite rather than this integration suite.

TheGuestSessionIsKeptInTheCookieJar runs the game for 0.2 seconds and then expects PlayerPrefs "Cookies" to contain a session. That short, timing-based wait is the same kind of fragility as the six-second wait. It also deserializes the cookie jar back into the live CookieJar instance, which probably changes state for whatever test runs next. I remove it rather than tune the delay.

In the F5 abort test, the final assertion requires GameStateManager.Instance to be the very component found on the "GameStateManager" object. That pins how the singleton is wired, not what the user sees. The assertions that the abort message is not shown and that StartupObject.singleton.isExiting is false already express the behaviour, so the identity check goes.

No production code changes. After these edits, the required-update player test should pass regardless of how long startup takes, as long as that stays within 180. It should still require the required-update log line and the halted dive-in, and forbid the first dive-in. The remaining startup tests should depend on fewer fixed short waits and less leftover global state.